Recording with a watermark or with the cursor captured slowly leaks GDI objects. Every frame creates graphics contexts, fonts, brushes, icons and bitmaps that are never released, so handle and memory use climb during long sessions until drawing can fail. Loading a logo also leaves the chosen image file locked while the app runs. The text watermark also builds its font from the watermark text itself, so the intended sans-serif font is never used. Frames should be produced without leaking, the logo file should stay free after loading, and the text should draw in the intended font.

Several per-frame paths in this class allocate GDI+ objects and drop them. When the logo is overlaid, the result of ImageOpacity.ChangeOpacity(logo, opacity) is thrown away. The method probably returns a new image, so a bitmap is orphaned on every frame. TextWtaer creates a Graphics, a StringFormat, a FontFamily, a SolidBrush and a Font and releases none of them. It then draws with yet another Font built as new Font(texttoadd, 16), so the carefully built 12-point sans-serif font goes unused. The watermark text is being passed as a family name, which GDI+ probably resolves to some fallback face.

I'm fixing these with using blocks rather than relying on finalizers or periodic GC calls. The objects wrap native handles, and the GC does not feel the pressure from them, so collection happens far too late for a per-frame loop. In TextWtaer, I switch DrawString to the font variable that was clearly intended. That changes what users see: the text becomes 12pt sans serif instead of 16pt in whatever family the text name resolves to. I think that is the intended look, but it is a real behaviour change. grfx.Save() stays inside the block. It returns a state that nothing uses, so it is harmless.

For the logo loader, new Bitmap(path) keeps the file open for the bitmap's lifetime. The old code reassigned logbit to the faded copy and lost the loaded bitmap, so both the memory and the file lock leaked. I'll load into a temporary inside a using block and keep only what ChangeImageOpacity returns. I still need to check that ChangeImageOpacity draws into a fresh bitmap and does not return or wrap its input. If it did, disposing the source would break logbit.

The cursor capture builds an Icon from hicon.DangerousGetHandle(). Icon.FromHandle does not take ownership, so disposing the Icon alone would not free the native cursor icon. I'll dispose the Icon after ToBitmap, which makes an independent copy. I'll also dispose hicon on both the success return and the fall-through path that returns null. I should confirm hicon is always assigned before that final dispose and that no other early return skips it. In the compositing method, the Graphics on desktopBmp goes into a using block. cursorBmp is disposed once it has been drawn, because it is a fresh per-frame bitmap. I need to check that callers never touch cursorBmp after this call and that the else branch does not leak it when it is null.

Related files get the same treatment elsewhere: frame text drawing and player background images. This file mainly needs to stay consistent with them. desktopBmp is returned to the caller, so its lifetime remains the caller's job.

Tests should pin down several things. Calling the watermark, text and cursor-compositing paths many times in a loop should leave the process GDI handle count flat. After loading a logo, the source file should be deletable or overwritable. The logo bitmap should remain drawable after the loaded source is disposed. The cursor bitmap returned by capture should stay valid after its icon and handle are released. Text rendered by TextWtaer should use the sans-serif 12-point font.